The JobsController has some leftover clutter. In the published-jobs branch a local is named "publishedJobsNoPath", which misleads readers. GetSchema declares a variable and then copies a temporary into it. Tidy both so the code reads plainly, with no change in what callers get back.

The published-only branch loads jobs with Project included and filters them with JobHasPublishedBotflowSpecification. It stores the result in publishedJobsNoPath and then assigns that to jobsList. The "NoPath" suffix describes nothing the query does, so I rename the local to publishedJobs. I keep the local rather than assigning to jobsList inline because it mirrors the neighbouring branches. That assumption still needs a look at those branches. In GetSchema, jobSchemaVM is declared, filled from a temporary named schema, and then null-checked. I collapse that into one declaration initialised from botflowService.GetJobSchema.

Neither edit changes the query, the include, or the null check that treats a null schema as an unknown job id. The same kind of cleanup is going into other files, such as collapsing a temporary count in a service. Existing tests should still pass. Two behaviours are worth keeping covered: the published-only filter still returns published jobs, and a null schema still gives the not-found path.